For the GD25B512ME driver, the read flow reports the configuration register as the user's current selections, not as the bytes actually read back from the part. A part programmed with a non-default dummy-cycle setting therefore looks default on a plain read. The reported register state after a read should reflect what the part holds.

In the B512ME read path, the loop reads each non-volatile configuration register byte, logs it, and discards it. The comment even says the bytes are only logged and never compared. Afterwards the code fills `Gd25ConfigRegisterAfterProgramming` from `_configSettings`, which holds the user selections. A read job that runs with no settings therefore reports defaults, whatever is in the device. I could add a separate buffer for the read bytes. Writing each `readValue[0]` into `_configSettings[i]` is simpler, though, because the existing mapping that drops the OTP byte and orders the six stored bytes like VerifyConfigRegister then works unchanged. I still need to check that nothing later in this flow relies on `_configSettings` holding the original selections.

The test should program the part with `DummyCycleConfig` set to 0x0A. It then runs the second (read) job with no settings and asserts that DeviceInfo's `BcrRegisterAfterProgramming` begins with `0A`.